This work-order screen no longer builds against the current client libraries. The report helpers it imports now live on a class rather than in a namespace, the report output value it compares against has a different name, and calls to the UI manager and the print utility no longer resolve to the right types. I want the file compiling again with exactly the same behaviour. Printing a work-order report (codes 049001 and 049005) for preview should still offer to print associated documents, and the "no work order found" messages should appear as before. Sibling screens are being fixed the same way.

Today the file imports `Lorrania.Client.Report.Report` as a namespace and then uses `ReportOutput`, `ReportAction` and a bare `Report` type. The handler takes `reportDivision.Report` into a `Report` local and reads its `ReportType`. If the code is 049001 or 049005 and the output is `PrintOnly` with action `Preview`, it gathers the associated documents. When there is at least one, it asks for confirmation through `UIManager.ShowConfirmationMessageBox` and prints each one with `Util.PrintDocument`, using the default printer or the named one. Elsewhere it shows error or warning boxes through `UIManager` when no work order is found, including when `WorkOrder.Id - 1` is zero.

The cause is naming, not logic. `Lorrania.Client.Report.Report` appears to be a class that holds the `ReportOutput` and `ReportAction` types, so a plain using directive cannot import it. A `using static` directive brings its nested members into scope. The output value this code wants also seems to be called `Print` now rather than `PrintOnly`; I should confirm that `Print` is the member that means "send to printer", so the condition keeps its meaning. `UIManager` is both the namespace `Lorrania.Client.UIManager` and a class inside it. From inside `Lorrania.WorkOrders`, the bare name probably binds to the namespace, so the static calls fail. `Util` probably has the same problem with `Lorrania.Client.Util`.

Once the report class is in scope, the bare name `Report` is ambiguous between it and the business-object report. So I spell the local's type as `Lorrania.BusinessObjects.Report`. I could add an alias instead, but the sibling files being fixed at the same time use the full name at the point of use. Keeping one style across them makes these fixes easy to review together.

For the same reason I write `UIManager.UIManager.Show...` and `Lorrania.Client.Util.Util.PrintDocument` at each call rather than adding using aliases or renaming types. Renaming the class or the namespace would spread through many more projects. A qualifier per call keeps this change local and mechanical. The `using Lorrania.Client.UIManager` directive stays. It may still supply other types, and removing it is not needed for the fix.

Behaviour has to stay identical. The report-code check, the `Preview` action check, and the rule that confirmation is asked only when `count > 0` all remain as they are. So do the default-printer versus `printerName` branch and the four warning paths that use the "NoWorkOrderFoundDialogMessage" text, as well as the error path. If the report is null or `_documentManager` is null, the handler still skips the document logic. The one semantic risk is the enum member rename. If `Print` does not cover what `PrintOnly` used to mean, associated documents would silently stop printing. So that mapping gets checked against the report class before I finish. The other changed files (the HR evaluation window, the whiteboard control) need the same qualifications. Other callers of `UIManager` and `Util` in this project probably do too, and they still need a look.

A test should first pin down that the project builds. Beyond that, for a 049001 or 049005 report with output `Print` and action `Preview`, it should check that associated documents are offered and printed, with no prompt when there are none. It should check that the default-printer flag picks the overload without a printer name. It should also check that moving to a previous work order whose id would be zero shows the warning and stops.